The viewport overlay for buildings still depends on Grasshopper and no longer builds against the reworked building model. It should draw each building's real breps as before, lit white when valid and red when invalid, without Grasshopper or any ambiguous type names.

CustomDisplayConduit imports Grasshopper.Kernel.Types, but nothing it draws seems to need it. It derives from DisplayConduit through the Rhino.Display using, and it shades each building by iterating building.RealBreps with trueMaterial or falseMaterial depending on IsValid. The building model is being reworked, and I expect the brep collection to be exposed as BuildingRealBreps. The loop has to follow that name. The other Rhino-facing files are getting the same cleanup: the pie-chart conduit drops its Grasshopper using, and the command attribute is fully qualified as Rhino.Commands.Style.ScriptRunner.

I drop the Grasshopper using rather than keep it, so this file does not pull that assembly in. I name the base class as Rhino.Display.DisplayConduit instead of adding a using alias. That makes it unambiguous even if a same-named type is probably in scope now, and it matches the pie-chart conduit. Nothing else in the drawing logic changes. The material choice and the wire density of 0 for edges only stay as they are. A test should check that the conduit builds without Grasshopper and still shades valid buildings white and invalid ones red from BuildingRealBreps.